In the job reports grid, the log message and date cells carry the wrong identifiers. The log message cell points at the header used by the event column, not at its own header. The span that shows the last log date has the same id as the log message span. So the same id appears twice in one row, and the message column is tied to the wrong header. Anything that finds elements by id or links cells to headers gets this wrong. Each cell and span should have its own id that matches its column.

The row builder makes one column each for event, log message and date, and each column holds a span. The event column's span is named grdJobReportsGrid_tdEvent_spnEvent, and the date column uses HeaderId grdJobReportsGrid_thDate. The other two elements break that pattern. colLogMessage gives grdJobReportsGrid_thEvent as its HeaderId. logDateTimeLabel reuses grdJobReportsGrid_tdLogMessage_spnLogMessage, which is already the id of logMessageLabel in the same row. These look like copy-paste slips from building the neighbouring columns.

The fix is to give each element the id its column suggests. The log message column should point at grdJobReportsGrid_thLogMessage. The date span should be named grdJobReportsGrid_tdDate_spnDate, which matches the tdX_spnX pattern used by the other spans. I am not changing ValueNode, Text or the structure of the columns. Only the two id strings are wrong.

Some things still need a check. I have to confirm that a header with the id grdJobReportsGrid_thLogMessage really exists where the grid headers are defined. If it doesn't, the cell would point at a header that is missing, and I would need to add that header. I also need to search views, scripts and tests for any use of the old duplicate span id or of the thEvent link from the message column, because those may have depended on the broken values.

A test should build a row and check two things. First, every element id in that row is unique. Second, the HeaderId of the log message column and the date span's id have the new values. That test would also catch the same slip if it happens again.